The bill-plus-finance report (`getBillplusfinance` on `globalreports.globaldetails`) has no automated tests. It combines cash and F&O bills, contract notes, the opening ledger balance and ledger movements into per-client and grand totals. Any change to its filters, ordering or totals could pass unnoticed. I want tests against a seeded database that fix the current output: which rows appear, in what order, with what amounts, and for which clients and exchanges. They should also cover the client-name and exchange filters, the merged phone column, and how the report behaves when there is no database connection.

Today this test class only covers things like `Clientlist`, for example its error message when the Oracle connection is missing. The bill-plus-finance report is much more involved and nothing exercises it. It takes two date windows, an entire-exchange flag with an exchange code list, and a client-name range. It returns a `DataTable` of typed rows (CASH, FO, FINANCE, LEDGER, EXCHANGE, LEDGERTOTAL, TOTAL, GRANDTOTAL) and sets a record-count message on the session object. Because it is an aggregation, the behaviour I need to lock down is the exact set and order of rows, not just the fact that it runs.

I'll build one shared seeding helper on `Db.Login()` and `Db.Exec`, rather than mocking, because the report's logic probably lives largely in SQL. The seed needs the following:
- Two cash settlements: 101 has its pay-in on 10 June, inside a June window, and 102 pays in on 10 July, outside it.
- One FO settlement.
- A contract note for each segment.
- Ledger entries for C1: one before the window (which becomes the FINANCE opening balance) and one credit inside it.
- A ledger entry for C2 inside the window.
- Client master rows for C1 in two financial years, with different names and phone numbers, so the test proves the report uses the matching year's row.

The window is 1–30 June for both date ranges.

To keep assertions readable, I'll flatten each row to "RECTYPE CLIENTCODE EXCHANGE NETAMOUNT" with two decimals and compare whole arrays. The main case expects "No of Records : 16" and 16 lines. Settlement 102's 700 must be absent. C1's ledger credit of 40 must appear as -40. The exchange subtotals must be 320 for NFO and 1050 for NSE. C1's ledger total must be 60 and their total 1430. C2's total must be -490, and the grand total 940. The same case also checks four further things:
- PHONE is "111 222   ", built from the 2024 row rather than the 2023 '999'.
- CLIENTNAME is "ALPHA".
- The PHONE1 column has been dropped.
- The connection is closed afterwards.

For the filters, a client-name range of "B" to "C" should return only C2, with a grand total of -490. With entire-exchange set to 0 and the code list "NFO?~BSE", only the NFO bill and contract note should remain. The ledger movements in the window are all NSE, so they drop out, but the opening balance of 100 is kept. That gives a C1 total and grand total of 420. That last point is easy to break and is worth stating in a comment.

The failure case closes the connection before the call. It expects a null result and the message "Connection to the Database could not be established - ERROR:99". This is different from the Oracle message the `Clientlist` test asserts, so it is worth pinning separately.

No production code changes. I do need to confirm that `System.Linq` and `System.Data` are already imported in this test file for `Cast`, `Select` and `ConnectionState`. I also need to confirm that the seeded tables and columns match the schema `Db` sets up, since the setup deletes from and inserts into six tables directly.